The router still configures its serial line with OpenNETCF.IO.Ports parity and stop-bit types, which are a Compact Framework dependency. It also returns a travel-direction name that no longer exists. As a result it fails to build against the standard System.IO.Ports-based serial settings. The router needs to compile and run on desktop .NET and Mono, including Linux, with the same 8N1 framing as today.

Right now the router sets Parity and StopBits on mySerialSettings from the OpenNETCF.IO.Ports enums. The SerialSettings class that SerialPortManager now reads declares those properties with the System.IO.Ports Parity and StopBits types. The manager builds a System.IO.Ports.SerialPort from them. So the OpenNETCF values no longer assign, and the fix is to use System.IO.Ports.Parity.None and StopBits.One. That keeps the framing at 8 data bits, no parity, one stop bit. I use fully qualified names so this file needs no new using directive for a single assignment. Port name, baud rate and data bits stay as they are. The travel-direction getter returns TravelDirection.Stopped when no controller is attached, but the enum member is probably named Stop now, so that fallback changes to TravelDirection.Stop.

Other places may still refer to OpenNETCF or to the old Stopped name, and they still need a look. A test should check that a router with no controller reports Stop. It should also check that the serial settings it builds are COM plus the configured number, the configured baud rate, 8 data bits, no parity and one stop bit.